In the upgrade menu, picking a front bumper adds a new bumper to the car without taking off the one already fitted. Choosing several in a row stacks them all under the bumper parent. The new one may also not land where its upgrade entry says it should sit on the car. Selecting a bumper should leave exactly that one bumper fitted, at the position and rotation recorded for it, relative to the car.

Right now the bumper selection method stores the chosen index in currentUpgradeLoader.frontBumpersIndex. It then instantiates that entry's customPart under frontBumpersparent, using the overload that takes a position, a rotation and a parent. It never clears the parent, so each click adds another child, and the old bumpers stay. That overload also treats the recorded position and rotation as world coordinates. The entries look like offsets on the car, for example a small z offset in front of it, so once the car is placed anywhere but the origin, the bumper lands in the wrong spot.

My fix: take the parent transform once and destroy every existing child. Then instantiate the chosen part under it and set localPosition and localRotation from the entry. I could have switched to instantiating with only a parent, but setting the local pose explicitly keeps the intent clear and leaves the existing call mostly as it is. Destroy is deferred until the end of the frame, so children marked for removal are still in place for the rest of the frame. A test should pick bumper 1 and then bumper 0, and check that only "Front Bumper 0(Clone)" remains under the parent. It should also check that its localPosition matches the recorded position and that the saved index is 0.